When a bulk allocate-across-time write contains a record whose dimension/member lookup fails, the return codes from the bulk call get attached to the wrong records. The failed record adds no request, yet the results are still matched against the full sorted record list, so every later record shows the outcome of a different cell. Each result should land on the record that actually produced the request, and the skipped record should keep the result its lookup gave it.

Right now the loop over sortedRecords builds atrList only for records where wbdtp.retrieveDimMemberReadMemberLists succeeds. The return codes from the bulk call are turned into writeReturns, one per request, and then processRcs receives writeReturns alongside sortedRecords. Once any lookup fails, the two sequences no longer line up. processRcs probably pairs them by index, so every record after the skipped one picks up its neighbour's code, and the last records may get none at all. The existing comment even admits that a failed record's result depends on what processRcs does with a shorter code list.

The fix I prefer is to keep a parallel list of records, filled in the same branch where a request goes into atrList, and hand that list to processRcs. Changing processRcs to skip failed records by itself would mean it has to know which records failed, and that knowledge only exists in this loop. With the parallel list, a failed record never reaches processRcs and keeps whatever result the lookup set on it. I'll update the comment to say so. I still need to check that processRcs accepts a List of WriteBackData where it used to take sortedRecords' type, and that the lookup really does record a result on a failure. A test should mix a failing lookup into the middle of a batch and confirm that each following record gets its own return code, and that the failing record's result is left as it was.